In the tool designer, cutting, pasting and deleting components on a page, and designing the tool's home page, need test coverage. Cutting a placed component should take it out of both the page and its stored children, and pasting should put back a new copy. Deleting should remove it for good. The home page should accept only labels and images, not parameter rows. Toggling "show properties on home page" on the Properties tab should add or remove the tool-properties panel in the view and in the page's children. Without such coverage these editing paths can break without anyone noticing.

Today the page view pushes designer changes into the page model from OnControlAdded and OnControlRemoved. Each handler repeats the same guarded block: skip when loading, when there is no current page, when there is no DesignerHost, or when the control's Tag is not an IControlDescriptor. Otherwise it sets _loading and calls AddControl or RemoveControl on _currentPage. I am folding both into one ChangePage helper that takes the page action, so the guard and the _loading reset sit in one place. Cut, paste and delete all run through these handlers, so the helper has to behave exactly as the two copies did. The tests below are what check that.

Mono's designers read Parent, Dock and Locked from the component's properties, and Parent is how a new control gets placed. The derived designers may filter those properties out, and paste then has nowhere to put the control. So the designer keeps those three properties in PreFilterProperties and puts them back in PostFilterProperties if a derived filter dropped them. They are wrapped as non-browsable so the property grid still hides them. I could instead stop derived designers from dropping them, but that means changing each one, and a single safety net in the base designer is narrower.

The first test places a drop-down for Pump.Mode, cuts it, and checks that both FirstPage.Children and the PageView controls are empty. It then selects the page view, pastes, and checks there is exactly one ParameterGroupDescriptor whose row is named Pump.Mode. That descriptor must be a new object, not the original node. It then selects the pasted control, checks CanDelete, deletes it and expects the page to be empty. The second test goes to the ToolHomePage. Placing a Text row must return null and leave the child count unchanged, while placing a Label must add exactly one child. Flipping the _ShowPropertiesOnHomePage checkbox must update ToolProperties. It must also make the ToolPropertiesPanel in the view and the ToolPropertiesPanelDescriptor in the children both match the new checked state, whichever way it flips.